The license dialog code calls the registry activator through an inconsistent set of member names. The same machine identifier is reached through several differently named methods across the licensing code, and names like `Go`, `HasSupport` or `ActivationTicks` do not say what they return. The activator's public surface is being unified under clearer names. This dialog has to compile against that surface and behave exactly as it does today. That covers the status display, feature listing, expiry text, key import and install warnings, clipboard copies and the activate/deactivate request form. The doc comments should match the new wording.

This dialog talks to `RegistryActivator` in several places. It reads `HasSupport` to choose between status branches and before installing a key. It calls `GetActivationStatusOriginal(i)` while collecting feature indices, and compares `TimeLimitEnds` against `now` for the expired text. `Go()` decides whether an imported or selected key is usable. `ActivationTicks` is compared when warning about replacing an installed key. `ActivationLink` goes to the clipboard, and `GetHardwareId()` is formatted with `LicenseKeyCodec.FormatBytes` for the computer-id copy and for every branch of the activate/deactivate form.

The activator's member names are being reworked elsewhere in the licensing code, which is why this file needs touching. The class is becoming partial. The machine identifier, previously reached as `GetHardwareId`, `GetRequestCode` or `GetUsageBytes` depending on the caller, is converging on `GenerateMachineId`, with `GenerateMachineIdText` replacing `GetMachineCode`. Inside the activator, `IsVerified` is giving way to `CheckLoaded()`. Once the old names are gone, this dialog stops compiling. The work here is to move every call site to the new names: `IsDevelopmentMode`, `Verify(i)`, `ExpiresAt`, `CheckLoaded()`, `CreatedFileTime`, `ActivationCode` and `GenerateMachineId()`.

I'm doing a straight rename at each call site rather than adding forwarding properties under the old names. Keeping aliases like `Go` or `HasSupport` would leave two names for one thing, which is exactly the confusion being removed. The dialog is internal to the licensing code, so there are no outside callers to protect. I'm also not restructuring any of the branches. Each condition keeps its shape and operands: `activation.Verify(i) || isEvaluation` in the feature loop, `ExpiresAt < now` for expiry, and the `current != BlobReader.ReadInt64(2908)` test followed by `a.CreatedFileTime == current`. Only the member on the activator changes.

The risky spots are where a rename might also carry a change of meaning. I still need to confirm that each new member returns what its predecessor did here. `ActivationCode` must yield the same clipboard text as `ActivationLink`, since the copy handler passes it straight through. `CheckLoaded()` must give the same true/false answer `Go()` gave for a freshly assigned `LicenseKey`. Otherwise key import and the activate/deactivate button would silently change behaviour, because that button returns with no message on failure. The same goes for `IsDevelopmentMode` versus `HasSupport`, which picks both a status branch and the install warning text. In the form handler, all three branches already pass the same formatted identifier; only `Method` differs, and that stays true.

Beyond the code, two doc comments mention the old names. The install-check summary refers to `ActivationTicks` and the activate/deactivate summary refers to `Go`, so both need the new wording. The other places that call the identifier method have to move in step too. That means the clipboard handler in the activation form and the server request builders. Any remaining references to the old names across the project still need a search before this compiles cleanly.

For testing, the main check is that the project builds with no references left to the removed names. Beyond that, tests should pin down that the dialog's observable behaviour is unchanged. The computer-id copy should produce the same formatted string as before for a fresh activator. The activate/deactivate form should receive the same `Method` and code for each of its three paths. Key import should accept and reject the same keys. The installed-key warning should pick the same text for matching and non-matching `CreatedFileTime`, with and without the development-mode flag.